Several small faults show up in the unit-systems form. When a domain has a measure but no unit set, the measure-unit editor is told to open on a unit, not on the measure. Clearing a Decimals cell fills in a value of the wrong numeric type, so the Decimals value can come out wrong and an untouched row may count as changed. Opening the form on a unit system also wrongly saves the collapsed dependency panel for later sessions.

Today the editor type is set to typeof(MeasureUnit) when a unit is set, and again when only the bare measure exists. The object passed is then a Measure, but its declared category says unit, which probably makes the editor treat it wrongly. The object choice already uses um ?? m, so the type should follow the same rule: MeasureUnit for a unit, Measure for a bare measure, and null only when both are missing. I'll fix the comment to match. I'll also fix the panel comment: when the system is not found, the code sets both flags to !b, which is true, so it opens the panels. It does not just leave them open.

For Decimals, a null edit is replaced with 0d, a double. Values that are set can be ints, doubles or decimals like 0, 2d or 2m, and loaded ones are strings like "2.5". A double zero probably does not compare equal to the stored decimal, so the row looks changed, and the types get mixed. I'll use 0m. The DomainInUS.Decimals getter has to go through Convert.ToDecimal with the invariant culture before Convert.ToInt32, so that strings like "2.5" parse. The closing code should keep the saved panel setting when the form was opened on a focused unit system. Tests should pin down three things: a null Decimals edit leaves IsDataChanged false, a cleared cell reads back as 0, and the saved visibility setting stays true after a focused opening.